The message classes in the LogMonitoringDataContract namespace compare field ids with redundant casts and extra parentheses. In this file every check reads `((int)(fieldId)) == ...` even though `fieldId` is already an `int`, and other files in the namespace wrap the switch subject in doubled parentheses. This noise makes the field-dispatch code harder to read and review, and it invites questions about whether the cast matters. Clean these comparisons up across the namespace so they read plainly. The dispatch behaviour for every field id, and every return value, must stay exactly as it is.

This class holds three fields: `context`, `monitoringPolicyReq` and `cloudAndMpReq`. Its getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on `fieldId%10`. Each one then confirms the exact id with a check like `((int)(fieldId)) == 12006831`, and the same pattern is used for 3801764 and 4361657. The parameter is declared `int fieldId` in every one of these methods, so the cast turns an int into an int. It does nothing at runtime, and the compiler emits the same comparison either way. It only adds parentheses a reader has to strip off in their head.

Nothing is broken. The need is readability and consistency. The sibling classes in this namespace already write `fieldId==3575610` with no cast. One leftover quirk is the doubled parentheses in `switch((fieldId%10))`. I want this file to match them, and I want those switch subjects reduced to a single pair across the namespace. Having one form everywhere makes it easier to spot a real mismatch between an id in the switch and the id in the inner check.

I considered a bigger rewrite: dropping the `%10` bucket and switching directly on the full id, or building a lookup table from id to field. The code invites that, because each case contains a single id. I'm not doing it. Other classes put several ids in one bucket, and the bucketing pattern is shared across the namespace. Changing the dispatch structure would widen the review surface for no behavioural gain. Removing the casts and extra parentheses keeps the risk close to zero.

I checked the edge cases. Because `fieldId` is an int, the `%` result and the equality comparison are unchanged. A negative id still lands in a negative remainder that matches no case and falls through as before. The comments stay as they are: the boxed-int unbox in setFieldValue, and the default instance handed back with false when `monitoringPolicyReq` or `cloudAndMpReq` is null. The branches where the inner id check fails also stay as they are. getFieldDef and getFieldAttribute still return null for those. I am not touching the unbox casts on `fieldValue`, such as `(int)fieldValue`, `(GetMonitoringPoliciesListReq)` and `(CloudAndMonitoringPolicyInfo)`. Those are real conversions, and removing them would change behaviour.

Besides this file, I need to sweep the other LogMonitoringDataContract classes. That means removing the extra parentheses around `fieldId%10` in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. I'll leave the inner `if ((fieldId == ...))` parentheses in getElementInstance alone unless I decide to normalize them too. Either choice is harmless, but I should choose one deliberately. If these classes come from a template somewhere in the project, that template probably still needs a look, or the noise will come back the next time they are regenerated.

A test should pin down that behaviour is identical. For each class, call getFieldValue, setFieldValue, getFieldDef and getFieldAttribute with each known id, with an id that shares a bucket but differs, such as one ending in 1 but not 12006831, and with an id in no bucket. The test should check the returned values, the returned booleans, the Fdef names and flags, and the attribute types. A round trip through setFieldValue and getFieldValue for `context`, plus the null-request default path for the two references, covers the rest.